When building the Subject Alternative Name extension for a CSR, the code picks each GeneralName kind by a bare tag number (0, 1, 4). A reader has to recall the RFC 5280 tag table to tell whether an entry is an email, otherName or directory name. The kinds should be named in the code, and the encoded CSR must stay exactly as it is.

In CKeyGen the SAN list is built from csrData in three steps. SANRfc822 becomes a GeneralName with tag 1. SANOtherName is wrapped in an otherName sequence under OID 1.3.6.1.4.1.311.20.2.3 and given tag 0. SANDirectoryAddress goes through X509Name.GetInstance and gets tag 4. The numbers are correct, but they say nothing, and a wrong digit would go unnoticed in review. BouncyCastle's GeneralName already defines named constants: Rfc822Name is 1, OtherName is 0 and DirectoryName is 4. I will use those instead of adding local constants. This matches the project-wide move away from magic numbers, which also touches CTResult.SUCCESS, X509ChainStatusFlags.NoError and the session timeout.

The values do not change, so the GeneralNames sequence and the extension, still marked non-critical, should encode byte for byte the same. Nothing else in this method needs to change. The DerTaggedObject(0, ...) inside otherName is the explicit [0] wrapping for the value, not a GeneralName choice, so I leave it as it is. A test should build a CSR with all three SAN fields set and check that the DER of the SubjectAlternativeName extension matches the output from before this change. It should also check that each entry decodes back with the expected TagNo.